Several test classes carry their own copies of the same small helpers: DataContract serialize-and-read-back, validation message listing, login requests, and app-settings restoring. When one copy changes, the others drift. The test code should keep a single copy of each helper and share it across the test classes.

DomainTests has a private generic RoundTrip. It writes a value with DataContractSerializer into a MemoryStream, rewinds the stream and reads the value back. MessagesTests already has an equivalent RoundTrip whose summary says it writes a message to XML and reads it back. J28 is the only caller in this class, so I drop the local copy and call MessagesTests.RoundTrip instead. For that to compile, MessagesTests.RoundTrip has to go from Private to Friend. Friend is enough because all the callers live in the test assembly. Once the local copy is gone, the System.IO and System.Runtime.Serialization imports in this file may no longer be needed, and I should check them.

The same cleanup applies elsewhere. ThirdPartyTests can use the shared RoundTrip. PolicyTests.Messages, ProxyTests.PasswordLogin and ThirdPartyTests.KeepingAppSettings become Friend so other classes can reuse them. Apart from its RoundTrip call, J28 stays as it is: it still needs to show that a blank-only value comes back as an empty string.